Some local names in this helper file are misleading or misspelled, and one line has a pointless side effect. In the text-fitting code, the variable that holds the horizontal alignment for over-wide text has a garbled name. In the unary-function composition helpers, the accumulated delegate is named `action` even though it is a `Func`. The time-span formatter appends to its local string in the middle of a return statement. Please clean these up so the code reads clearly and says what it means. Nothing that callers see should change.

The text-truncation branch stores the result of `align.HorizontalOverWidth()` in `withoutStringAlin`. That name looks like a typo and tells nothing about the value. `overWidthAlign` matches the method it comes from, so I rename it and the comparison against `TextAlignment.Left` follows. In `ToDelegate` and `ToInverseDelegate`, the local starts as `default(Func<T, T>)` and builds up a chain of functions, each feeding into the next. It is called `action`, which points to `Action`, not to function composition. I rename it to `composed` in both methods and initialize it with plain `null`, which is the same value. The lambda still captures `base_func` as a separate local before reassigning. That matters: if the lambda captured `composed` directly, it would call itself and recurse forever. I keep that pattern exactly as it is.

In the time-span formatter, `return str += ...` writes to `str` and then returns it, but `str` is never read again. Plain concatenation gives the same result without the side effect. The behaviour around sign handling stays the same: a negative span gets "-" and is negated, and `MinValue`/`MaxValue` still return "".

These are local renames, so nothing outside the file depends on them. Related files get similar tidying: `TestGetterSetter` is renamed to `FindGetterSetter` where it only looks things up, and a redundant `(string)null` cast is dropped. Those changes are independent. For tests, nothing new in behaviour needs pinning down. Still, existing tests should confirm three things. Composing several unary flags applies them in order (ascending for `ToDelegate`, descending inverse for `ToInverseDelegate`), and an empty set still returns null. A negative `TimeSpan` still formats with a leading minus. Left-aligned over-width text is still cut from the end.